Nothing checks what happens when a TV show is marked as seen from its context menu while an earlier item in the same menu is still unseen. With "mark previous episodes" set to Always, the show's episodes should end up seen on the server and the show itself marked seen, with no question asked. Without a test, this path can break silently.

The test class already has fixed ids for the movies, the saga and an episode that the fake server seeds. It has no id for the show, so I need one: 00000000-0000-4000-8000-000000000201. The episode id (…0212) probably belongs to that show, so the show can be the parent in the new case. I'll build a menu with an unseen button placed before the show button. That is the situation where the previous-episodes setting matters. I'll set RvolutionBusiness.Instance.Settings.MarkPreviousEpisodes to UpdatePreviousEpisodeEnum.Always and pick "ContextMenu.Seen" on the show through the TvShowButton context. Always should skip any prompt, so the request goes straight to the server.

The test should pin down two things. First, the episode's SeenState on the server becomes Seen. I wait for that with Until because the call is asynchronous. Second, the show's own SeenState is Seen once that happens. The other button gets a random Guid, so it matches nothing on the server. Settings is a shared singleton, so a value of Always could leak into later tests. Whether other tests reset it still needs a look.